The per-exchange scrip info types are moving their detail member to the TickerPlant naming, for example m_objTickerPlantCOMEXScripDetail in place of m_objLorvaDexCOMEXScripDetail. The broadcast app's CheckForExpiredKey() still reads expiry dates and the SGX check-expiry flag through the old member names for COMEX, NYMEX, SGX, ICE Future, CBOT, CME, Bursa Malaysia, LIFFE and DCE, so it will no longer build once the rename lands. It should read the same fields under the new names, and every expiry check should behave exactly as it does today.

CheckForExpiredKey() handles each supported exchange the same way. It looks up a scrip info object, reads m_nExpiryDate from that object's detail member, and passes it to TickerPlant_Common.CCommonFunctions.CheckForExpiry(). It passes an exchange-specific number: 5 for COMEX, 8 for NYMEX, 45 for SGX, 46 for ICE Future, 48 for CBOT, 49 for CME, 50 for Bursa Malaysia, 54 for LIFFE and 57 for DCE. It also passes m_nTimeStamp and ref l_nResult. A return of -1 writes a LOG_LEVEL_1 entry and returns Constants.FAILURE. SGX adds a gate: the check runs only when m_objLorvaDexSGXScripDetail.m_nCheckExpiryFlag equals 1. Any other flag value returns SUCCESS whatever the expiry date.

The only thing forcing this work is the member rename on the scrip info types. The other consumers are being moved the same way, such as the BSE EQ, BSECOM, COMEX and DGCX FNO readers in the symbol-building code. This method is one more reader, with many repeated call sites. It has four ICE Future sites, two for CBOT, two for CME and four for Bursa Malaysia, plus one each for COMEX, NYMEX, SGX, LIFFE and DCE. SGX has two reads: the flag and the expiry date. I need to catch every one, or the build breaks on whichever I miss.

I am deliberately leaving the local variable names alone, such as l_objLorvaDexCOMEXScripInfo. The same goes for the scrip info type names and the log message text. The other updated consumers keep their oLorvaDex…/objLorvaDex… locals too, so this stays consistent with them and keeps the change purely mechanical. One alternative is to leave an old-named forwarding property on the scrip info types so that this file does not need to change. I'd rather not, because two names for one field invite drift and hide the leftover call sites the rename is meant to remove.

Nothing about behaviour should move. Each call site keeps its exchange number, its argument order and its error text. That includes the four ICE Future sites, which all log "for ICEFAO". It also includes the Bursa Malaysia sites, which log COMMODITYFAO, COMMODITYSPREAD, FINANCIALFAO and FINANCIALSPREAD. The SGX comparison stays == 1. I should resist tidying these repeated blocks while I am in here. A renaming pass that also reshapes logic is harder to review, and any near-duplicate oddities belong in a separate change.

Beyond this file, the scrip info class definitions have to carry the new member names, probably in the shared library. Any remaining reader of the old names needs a look as well. A project-wide search for m_objLorvaDex…ScripDetail should come back empty once everything is moved. Anything that reaches these members by reflection or by name in a string would not be caught by the compiler, and that is probably worth checking.

The first proof is a clean build of the solution. Beyond that, a test should pin down that for a given scrip record and m_nTimeStamp, CheckForExpiredKey() returns the same SUCCESS or FAILURE result as before for each exchange path. It should also check that the SGX path skips the expiry check whenever m_nCheckExpiryFlag is anything other than 1. Records with an expiry date on either side of the timestamp, for at least one exchange per distinct exchange number, would show that the field being read is still the expiry date.